The journal's date-and-duration line doesn't match the intended behaviour. Every phone entry uses the total Duration instead of the connected seconds. The duration suffix ("Duration 2:30") also appears or disappears based on the entry type alone, not on the call's direction or whether it was answered. Only outgoing and missed calls should show a duration. Missed calls should show their recorded length, and other calls should show connected time.

At the moment the converter reads comType and decides everything from it. If the entry is ATComType.Phone, it replaces SecondsConnected with Duration. The condition for appending the duration suffix is `comType == ATComType.Phone || comType == ATComType.Phone`, which checks the same thing twice, so it is plainly broken. The comments describe the intended rule: missed calls and voicemails with a length use Duration, and only outgoing and missed entries show a duration. The type cannot express that rule, because it carries no direction. Direction and answer status live in ComState, so I derive two flags from it. For "missed", I reuse JournalEnumConverter.GetComStatesByFilter(JournalFilterType.VoiceMissed) and do not keep a second list of missed states here, so the journal filter and the display stay consistent. That call may return null, so the check has to be null-safe and fall back to false. For "outgoing", I check the three Outcall states explicitly (Connect, NoConnect, NoConnect_Callback), because I don't know of an equivalent filter for outgoing calls.

The voicemail branch, where Duration is used when it is greater than 0, stays as it is. A test should cover the main cases. An outgoing connected call shows the suffix with SecondsConnected. A missed call shows the suffix with Duration. An incoming answered call shows only the date and time. A voicemail with no recorded length keeps SecondsConnected. A null filter result must not throw.